The chapter-4 test scene does not hold its inventory icons and cameras the way the game's chapter scenes do. The icons carry no InventoryItem naming their item, and they come with a collider that swallows taps meant for whatever lies beneath. The cameras have no AudioSource. As a result, nearly every test suite patches the scene its own way: hard-coded item ids, zeroed colliders, or a conditional AudioSource. The scene should provide all of this itself, so tests start from a faithful chapter scene and stop repeating or diverging in their setup.

Today the Chapter scene builds each entry of Icons with Sprite at (-500, 0, 5), size 60, and hides its renderer. Nothing else is attached. Each test then fills the gap differently. Puzzles maps Icons to a parallel Ids array of raw integers. InventoryJobs parses the enum from the object name and shrinks the BoxCollider to zero, which suggests Sprite gives the icon a collider. MiniGamesMa attaches InventoryItem only to crowbar and pipe. The cameras are the same story: Puzzles adds an AudioSource to Main Camera, GridSwapGames adds one only if it is missing, and AmbientTests adds its own.

I'll move this setup into the scene. A protected static Icon helper will build a hidden, 60-pixel Renderer with no collider and attach InventoryItem with the given item. The scene's own icons get their item by Enum.Parse on the icon name, and the tests that add extra icons can call the same helper. Parsing the name is better than keeping the Ids table, because the table can drift from Icons silently. The cost is that an icon name that is not exactly an Inventory_Items_t member now throws while the scene is built. I still need to check that every name in Icons matches an enum member and that Puzzles' old ids agree with the parsed values. The Camera helper will add an AudioSource to every camera it creates, not only Main Camera.

With that in place, every per-test patch has to go. Otherwise a test adds a duplicate InventoryItem or a second AudioSource, and AmbientTests should read the camera's existing audio. A test should check that every icon under InventoryIcons carries the InventoryItem matching its name, has no collider, and starts with its renderer disabled. It should also check that Main Camera has exactly one AudioSource.